Every time this control paints its highlight and border, it creates a brush and two pens and never releases them. Frequent repaints therefore pile up GDI objects until the finalizer happens to run, which is costly on a mobile device. The border should look exactly as it does now without leaking these objects.

Right now the border code calls `new SolidBrush(Color.FromArgb(133, 133, 133))`, `new Pen(Color.Black)` and `new Pen(Color.Gray)` inline and passes each straight to the `context.Graphics` call. None of them is disposed, so each paint leaves three native handles waiting for finalization. Paint runs often, so this adds up. I will give each object its own `using` block around the single draw call that needs it. That also releases the object if a draw throws.

I could cache the brush and pens in static fields instead. But the colours are constant, the allocations are cheap, and local ownership keeps the method self-contained and avoids shared state. The drawing itself stays the same: a 2-pixel highlight strip at the top, the black outer rectangle, then `rectangle.Inflate(-1, -1)` and the gray inner one. A test can only check that the painted output is unchanged. Handle counts are hard to assert on reliably.